In the test level, walking right steps on the sequential door's switches in the correct order, so the door opens as a side effect and the out-of-order reset path is never exercised. The level should make a plain walk right fail the sequence, so that reset behaviour gets covered too.

The scene layout places the sequential door for id 2 with switches at 38 and 40 and the door at 42, and the Entities.SequentialDoor summary says the switches are pressed in order from left to right. A player walking right therefore presses them in sequence by accident. The only path tests reach is the happy one. The restart-on-wrong-order logic is never touched. I want the walk to hit the second switch of the sequence first. The simplest fix keeps the positions and swaps the order in the array to 40, then 38. Index 0, now at 40, is the first switch, and the walk meets 38 first. It also means the summary should say that switchXs[0] is the first switch, rather than tying order to screen position.

The door remains past the last checkpoint, so a death at the hazard still undoes whatever it opened. I'll extend the comment to say that walking right starts the sequence over. Probably some test elsewhere expects this door to be open after a plain walk to checkpoint 10, and that needs a look. A test should pin down two things: walking right over both switches leaves the door shut, and pressing 40 then 38 opens it.